A few type-conversion branches in the simple-value storage code contain casts that change nothing: a double is cast to double when it is stored, a bool-derived int is cast to int, and a stored double is cast to double when it is read back. These redundant casts trigger analyzer warnings and make readers wonder whether a conversion is meant to happen. Clean them up without changing behavior.

There are three spots that each wrap a value in a cast to its own type. The setter that takes a double writes into m_asDouble through a (double) cast. The setter that takes a bool writes into m_asInt32 through (int)(value ? 1 : 0). The getter that returns a double does the same when it reads m_asDouble. The value is already that type in every case, since the ternary of two int literals is int. So each cast is a no-op. It adds noise, and analyzers probably flag it as redundant. Dropping just these casts leaves the compiled result the same.

The neighbouring casts, such as (short), (long), (float) and the (double) from m_asDecimal, do real narrowing or conversion work. I will leave them alone. I am also not going to rework the overall switch style, to keep this change small. No tests need to change. The existing round-trips for double and for bool-to-Int32 should still pass unchanged, and that is what pins down that behavior stays the same.